In ShipController, the cannonball controllers are created and added to the pool in two places, each time through a throwaway local variable that is used only once. The code should read more directly, and the pool's behaviour must stay exactly the same.

Today, when the "cannonball0" child is found, the constructor builds an AmmoController around _cannonBall, stores it in a local named ammo, and adds it to _bullets. After that it tops the pool up to five. Later, when index i reaches _bullets.Count, another AmmoController is stored in newA and then added. Neither local is read again. The names add nothing, and the odd name newA is just noise. I will construct the controller inline inside each Add call. This is a small cleanup with no functional change.

I am not pulling the growth logic into a helper method. That would touch more code than this small cleanup needs. The order of construction, the count check, and the shared _cannonBall view all stay as they are. No other code should need changing. Existing behaviour, such as the pool holding five controllers after construction and growing when i reaches the count, should still hold, so any tests covering that should pass unchanged.